The order class silently skips wiring change notifications for the right or left eye whenever that eye is missing. An order whose eye was dropped along the way, for example through copying or the basket round trip, then stops reacting to eye edits and reports no error. Eye wiring should be unconditional, so that a missing eye shows up at once instead of leaving change tracking quietly dead.

Today AsignaHandlers and QuitaHandlers attach and detach ojoInDChange and ojoInIChange only when ojoInDerecho or ojoInIzquierdo is not Nothing. That treats the eyes like the frame lists. The lists really can come back empty from a serializer, which is why the _listCABFRM and _listCABIN checks stay. The eyes are different: I expect them to always exist, probably because the constructor or property getter creates them. If so, the guard is dead code. If an eye ever does come back Nothing, the guard hides it, the handler never attaches, and edits to that eye no longer propagate. I would rather get a NullReferenceException at the point of wiring than a quietly broken order. So I am dropping the guards on the eyes only, and I keep the null-conditional count checks on the lists.

Before relying on this, I still need to confirm that every path that builds or rebuilds an order leaves both eyes set, including deepCopy2, limpiaPedido and the basket read-back. The test helper PedidoDesdeLaCesta should build its order through Rellenar, like the other cases, rather than filling CABIN and the right eye by hand. A test should pin down that, after the basket round trip, changing the right eye still fires its handler.